The "recent" flag on parametrable company lists, exposed as CPS_RECENT, does not mark companies that are valid at the configured recent date. It compares the end of validity against the maximum date instead. Records whose validity period spans the recent date should be flagged, so users see which companies were current then.

Today fa_Construire_SQL_Recent builds a condition where p_alias._Debut must be before _Date_Recent and p_alias._Fin must be after Constantes.ctDATE_MAX. The second test is the bug. A record whose _Fin is at or below that maximum can never satisfy it, so the flag is probably almost never true. What is intended is "valid at _Date_Recent": the period starts before that date and ends after it. I just need to compare _Fin against _Date_Recent as well, formatted through the same _oDataObjectProvider.SQLvalue_Date. Both comparisons stay strict, as they are now. A record starting or ending exactly on the recent date is not counted, and I keep that boundary behaviour unchanged.

A test should pin down the generated SQL. Using claDataSociete with Date_Recent set to 2024-03-15 and a Prepare request, the LastRequest should contain "(soc._Debut < '2024-03-15' AND soc._Fin > '2024-03-15') as CPS_RECENT". Other callers of this helper probably benefit from the same fix and still need a look.